Test helpers for waiting are scattered and duplicated across the test project. RepairTests has a WaitFor, CoreTests has its own Wait class, and a couple of tests hand-roll deadline loops. We want one shared polling and callback-waiting facility that every test uses, so timing behaviour stays consistent and easy to change.

Right now the same "poll every 50 ms until a deadline" loop exists in several forms. RepairTests.WaitFor does it, and other test classes reach into RepairTests to call it. CoreTests defines its own internal Wait class with Until and Callback. The discount and reset-page tests spell out the loop inline with DateTime deadlines. I'll move the Wait class into this shared test-support file, beside TestConfig, because every test class can already reach it from there. That needs a System.Threading.Tasks using for TaskCompletionSource. After that I'll drop it from CoreTests and delete WaitFor, rather than keep WaitFor as the canonical name, because Wait also carries Callback.

All callers then switch to Wait.Until. The inline loops become one-liners, and Until's 5000 ms default fits the reset-page case. The discount wait now uses an explicit 10000 ms, the same ten seconds it waited before. Until's result is ignored in those two places, as the old loops ignored theirs, so their later asserts still catch a failure. There is no new behaviour to test. The existing suite compiling and passing is the check.